In OBB mode, every shape editor's move preview rotates the drag delta into the body's frame and straight back again. The comments around this suggest a frame change that does not happen. Moving a rotated shape should be a plain world translation in both modes. The code and comments should say so clearly, the same way in every editor.

In the move-preview handler, the delta starts as a world vector, already Ctrl-snapped on world X and Y. When `_ScaleAction.BoxType` is not AABB, the code applies the inverse of `Entity.Body.Rotation` to it. It then rotates it back with the same rotation to get `worldDelta`. The two rotations cancel, so the result is the original world delta, probably with some rounding that can nudge a snapped position slightly off the grid. The comments claim the overlay needs a local-space delta, and nothing supports that. I'll drop the round trip and use the delta as `worldDelta` directly in both modes. I won't keep a local copy "in case", because that only keeps the confusion alive.

One thing to check is whether anything later in each handler reads the variable that was overwritten or changed in place. Here that is `delta` after it was reassigned to the local-space value. Elsewhere it is the vectors changed by `Transform`. If any later code read them as local vectors, it would now get world values. The same cleanup is needed in the other editors: QrCode, BarCode, PathCurve, the ellipse editor and the rest. A doc comment describing the old snapping behaviour also needs rewording. A test should drag a rotated body in OBB mode and check two things: `_PreviewBodyPosition` equals the start position plus the world delta, matching AABB, and Ctrl snapping lands exactly on grid values.